In the pickup spawner, the two camera half-extent variables have swapped names. The one called horizontal holds the vertical extent, and a comment has to warn readers about it. Please give them names that match their values. Pickups must still spawn in exactly the same places.

In SpawnPickup, camHorzExt is set from orthographicSize, which is the half-height. camVertExt is that value times aspect, which is the half-width. The code is correct only because minHorz and maxHorz are built from camVertExt, and minVert and maxVert from camHorzExt. A comment admits the names are swapped. Anyone editing this later could easily "fix" one side and break the spawn band.

I could just rewrite the comment, but the names are the real problem. So I am swapping the names at the declarations and at every use. camVertExt becomes orthographicSize and camHorzExt becomes camVertExt times aspect. minHorz and maxHorz then read from camHorzExt, and minVert and maxVert from camVertExt. The four bounds keep exactly the same values, so the 70 to 92% band near the screen edge does not change. The comment becomes a plain statement that width is height times aspect. A test should pin down that spawned positions stay within the same per-axis bounds for a non-square aspect ratio, where a swap would show.